Two bugs in the Pongout objects code. First, releaseBall fires when the spawn queue is empty, as long as a ball is being held. It can also fire when the queue has entries but no ball has been placed in the net yet. It should fire only when both are true. Second, the lower-edge clamp on vertical movement uses the wrong component of the movement vector, so objects near the top edge aren't kept in bounds correctly.

Right now the early return in releaseBall reads `owner.Dead || (mySpawns.Count <= 0 && !holdingBall)`. So, unless the owner is dead, it only bails when the queue is empty and no ball is held. A held ball with an empty queue still goes on to fire, and so does a queued spawn with no ball in the net. I want to bail when the owner is dead, when the queue is empty, or when no ball is held. When it bails, canRelease stays as it is, and the comment should say that. A test should check that nothing fires in each of those cases and that canRelease doesn't change.

The clamp compares `poly.minY() + val.X` against 62f. That is the X component mixed into a Y bound. The check just above it, against 515f, uses maxY with val.Y, so this one should be `poly.minY() + val.Y`. A test should move a shape upward past 62 with a non-zero X component and check that it lands exactly at the top bound.